The UI tests reach into forms' private controls and handlers through two separate helper classes. This file and some others use `Reach`; others use `Ui`. Both fetch a private field by name and invoke a private handler, but they spell it differently and differ slightly in what they offer. Someone writing a new test has to work out which one to use.

I want one helper that every test file uses, with the same calls everywhere, and all existing tests should keep passing. When a handler throws, the test should fail with the handler's own exception, not a reflection wrapper.

Right now this file drives the child directory, child details and assessment panels through `Reach`. It uses `Reach.Get<T>(control, name)` to pull out text boxes, combo boxes, list views, group boxes and tree views. It uses `Reach.Call(target, name, ...)` to invoke private handlers such as `addChildButton_Click`, `editChildButton_Click`, `childListView_MouseDoubleClick` and `ChildDetails_KeyUp`. The home page and document library tests do the same job through `Ui.Get`, `Ui.Click` and `Ui.Call`. The helpers overlap almost entirely, so the duplication is the whole problem. Nothing in the behaviour under test is wrong.

I'll fold everything into the shared helper class and call it `Drive` at every site. It keeps the generic `Get<T>`, which reads a non-public field by name and casts it. It gains a general `Call(object, string, params object[])`. When no arguments are passed and the target method takes two parameters, `Call` supplies a null sender and `EventArgs.Empty`. That lets `Drive.Call(main.childDir, "editChildButton_Click")` keep working without arguments. Calls with explicit arguments, such as the mouse double-click, column-click and key-up cases, still pass what they give.

The existing `Click(object, string)` becomes a thin wrapper: `Call` followed by `Application.DoEvents()`. Two more overloads cover the home page tests. `Click(Control)` raises the control's protected `OnClick`, so whatever is wired to a picture box or label actually runs. `Click(ToolStripItem)` uses `PerformClick`. I prefer one class with these overloads over keeping two classes and adding forwarding shims. Shims would leave two names for the same thing, which is exactly the confusion I'm removing.

Today a handler that throws surfaces as a `TargetInvocationException`, which makes assertion failures and validation bugs harder to read. In `Call` I'll catch that exception and rethrow its inner exception with `ExceptionDispatchInfo.Capture(...).Throw()`, which preserves the original stack trace. The compiler doesn't know `Throw()` never returns, so a trailing `throw;` is needed.

Some edge cases need care. `GetMethod` by name alone throws an ambiguous-match exception if a form ever overloads a handler name. None of the names used here look overloaded, but that is a limitation to remember. The default-arguments rule only fires when there are zero arguments and exactly two parameters. A parameterless private method still gets an empty array, and a mismatched call still fails loudly in reflection rather than being silently padded. `Call` does not pump messages itself; only `Click` does. That is why this file keeps its explicit `Application.DoEvents()` after `Drive.Call` where it opens a child form.

Every `Reach.` and `Ui.` reference in the test project has to move over: this file, the home page/library test file, the list-sorting test file, and probably others I still need to check. After that the old `Reach` and `Ui` classes can probably go; I should search that nothing else references them. For verification, the existing tests are the spec and should pass unchanged apart from the renamed calls. It would also help to add a check that a handler throwing inside `Drive.Call` reaches the test as its own exception type, not as `TargetInvocationException`.